Some local names in the UI controller are misleading. The constructor parameter that is passed through to Connection is misspelled "networkSeletionSingleShot". In the credentials-needed handling, the flag set for State.NeedUsername is called "needSystemId", although it means a username is missing. The names should say what the values are. The spelling and the username naming should also match the state names, so readers don't have to translate. Behaviour must not change.

Today the constructor takes a bool named networkSeletionSingleShot and passes it unchanged as the last argument to new Connection(...). The spelling is simply wrong. In the connection-state handler, the branch that prompts for credentials declares two locals, needPassword and needSystemId. State.NeedPassword sets the first. State.NeedUsername sets the second, and the default case sets both. Both then go to userInterface.ShowCredentialsPrompt along with the SSID. The name needSystemId doesn't match the state that drives it, so anyone reading the switch has to work out that "system id" means username here.

I'll rename the parameter to networkSelectionSingleShot and the local to needUsername. Since these are a constructor parameter and a method-local variable, the only uses are in this file. Callers pass the parameter positionally, so they probably need nothing, but I'll check for any named-argument call sites. I'm leaving the names on the ShowCredentialsPrompt interface alone for now. Only the local changes, and it still fills the same positional argument. The same cleanup is happening in the connection-handling code: addedNetwork becomes triedNetwork in the tried-list scan, and comma becomes first in FormatBooleanList. It doesn't affect this file.

The rename must not shift argument order or change which state sets which flag. A test would drive the handler with State.NeedPassword, State.NeedUsername and a third credentials state that hits the default case. It would assert that ShowCredentialsPrompt receives (false, true), (true, false) and (true, true) respectively for the username and password arguments. It would also check that the single-shot flag still reaches Connection unchanged.